The chip view code and several collector and reactor classes check whether objects exist with explicit `(bool)` casts on Unity object references. The casts add nothing but clutter to conditions that are already hard to read, such as the fall-speed and bounce checks that look at the next chip along the path. I want these checks written in the ordinary Unity style, with the same object-existence semantics as today. Destroyed components must still be skipped and missing slots or chips must still short-circuit. No gameplay, animation or gizmo behaviour should change.

Today ChipViewComponent guards many references with an explicit cast. The fall-speed handoff and the bounce handoff both have the form `(bool)nextNeighborSlotWithChip && (bool)nextNeighborSlotWithChip.Chip && ...`. The UnDarkenerParent lookup, the loops that re-enable disabled TextMeshPro components and renderers, and the gizmo line to `_chip.Slot` all use the same pattern. MatchedChipReactor, ScoreAssistant, JamCollector and FoodFightCollector follow it too. These types are probably all UnityEngine.Object subclasses. Unity gives that base type an implicit conversion to bool, and the conversion reports false for null and for objects that have been destroyed. The explicit cast just calls that same operator, so it is pure noise.

This matters because the destroyed-object part of the check is what keeps these conditions correct. The comment in the re-enable loop says components destroyed in the meantime are skipped. In FoodFightCollector, `localAssociated` may be gone by the time the projectile arrives, and then no damage is dealt. Whatever I write has to keep going through Unity's overloaded conversion. That rules out two tempting forms. A pattern like `is null` would bypass the overload and treat a destroyed object as alive. The null-conditional `?.` would also bypass it, so it cannot be used to shorten the Chip.View chains. An explicit `!= null` would preserve the semantics because Unity overloads equality as well, but it makes the long neighbour conditions longer, not shorter. Dropping the cast and relying on the implicit conversion keeps the exact same operator call with the least text.

With the casts gone, each operand of `&&` is a Unity object converted implicitly to bool. C# resolves that to the built-in boolean `&&`, so short-circuiting is unchanged. If the slot is missing, `.Chip` is never touched, and if the chip is missing, `.View.Speed` or `._pointsAccrued` is never read. Mixed conditions still evaluate left to right with the same guards. Examples are `MonoService<CutSceneManager>.HasInstance() && ...CurrentCharacter`, `chip && Board.MarkScored(chip)` and `CollectionTarget && !CollectionTarget.PredictedToBeComplete()`. `Board.MarkScored` in particular must still only run for a live chip, and it does.

One thing to watch is the type of each operand. If any of them, such as the element type in ScoreAssistant's `solution`, were not a Unity object, it might lack an implicit bool conversion. An explicit cast could compile against it while the bare form would not. The compiler will flag that, and the fix would be a deliberate null check rather than a cast. I still need to confirm each type as I go. Beyond the files already listed, I should search the rest of the project for leftover `(bool)` casts so the style ends up consistent.

There is no new behaviour to test. The important check is that nothing shifts. The project should compile cleanly. A falling column should still share the leading chip's speed, and a landed column should still bounce with the larger `_pointsAccrued`. A renderer destroyed while disabled should be skipped rather than throwing. A FoodFightBlock destroyed mid-flight should take no damage. Edit-mode tests around the re-enable loop and the neighbour handoff would pin these down.